In the SDK client, the method that builds the gRPC call headers assigns the metadata to a throwaway local and then returns it. The behaviour is correct, but this indirection adds noise. The method should just return the header collection, with the same three headers and values.

Right now Headers() creates a Grpc.Core.Metadata holding three entries: authorization set to "Bearer " plus _options.AccessToken, x-braneren-tenant-id from _options.TenantId, and x-braneren-protocol-version from _options.ProtocolVersion. It puts that object in a local m and immediately returns m. The local does nothing, so I'll return the collection initializer directly. I'm keeping it as a block-bodied method rather than an expression-bodied member. That is a style choice, though Dispose next to it already uses the arrow form.

The keys, values and their order stay identical, and a new Metadata is still built on every call. That matters because the token and the other options are read each time, so a changed AccessToken is picked up. Nothing else in this file has to change. Existing tests that check the outgoing headers should pass unchanged, and a test that asserts all three entries and the Bearer prefix would confirm nothing drifted.